Course play has several bookkeeping faults. Tickers for currency and career show nothing useful after a restart until something changes them. The total-diamonds leaderboard drops when the player spends. Career and weekly points from a race are never credited. The character bonus is paid in full on top of the base share instead of only its extra part. A restarted race can inherit the torso's old motion and activity. Returning to the menu can leave more than one timer running. Players should see correct totals, fair payouts and clean restarts. The course tests should check all of this.

I am working from the course tests. They cover buying slots, uploading a track, pausing, the payout screen and replaying by code. Today they check little of what the player sees in the tickers or reports to game services. The upload test reads the creative achievement back from a progress dictionary. The purchase test never looks at the leaderboard at all. Several real faults slip through. In Menus, Score adds a negative Amount straight into the running total, so spending diamonds lowers the reported "total diamonds". At startup Menus never fills TickerCurrency, TickerWeekly or TickerCareer from saved values. The game-over path calls AddCurrency but not AddWeekly or AddCareer. Piece 2 of the payout is computed with the whole CharacterBonus() multiplier, so a neutral bonus of 1 pays the base share twice.

In Game, StartGame calls StartCoroutine(Tick()) every time it runs, including the mode 0 return to menu. Each load therefore stacks another ticker. I switch to the string form so StopCoroutine("Tick") can cancel the previous one before a new one starts. The string form is the simplest way to keep one handle without a stored Coroutine field. The race reset moves the torso but keeps its velocity and angular velocity, and Activity is never cleared. I zero all three at the start of a run.

For Score I clamp the added amount at zero rather than skipping the call for negatives. The total stays as it is, but the current value is still saved and re-reported as before. For the character bonus only the excess over 1 is multiplied, so a character without a bonus gets a zero piece, and the payout screen probably shows that as "-".

In the tests I check the purchase path: after spending, the player holds 8 diamonds but the leaderboard total stays at 20. The upload check now reads the tail of the command output for the reported-achievement line, which matches how the menu tests check shown screens. I also pin down a few things. While paused, the last time text and the torso position stay put for 60 frames even with an upward velocity set by hand. Career reads "1" after the first payout. Piece 2 and, on the replay, piece 0 read "-". The torso velocity is zero when the next run begins.

The hardest check is persistence. After the second run I reload from EngineHost.DataPath. I expect TickerCurrency to read twice the first payout and TickerCareer to read "2". That depends on the two payouts being equal and on the startup ticker fill, so a failure there would point to either. The clan test gets its own check that repeated loads leave one ticker counting at a second per second.